Allocation units and base values typed into an allocation center in the rate model editor only reach the saved file if the user explicitly saves. When the user switches to another window, such as contracts, those edits should be saved automatically so nothing typed is lost.

The test currently turns a pool into an AllocationCenter, types "Square feet" as its units and 40 into the base grid, ends the edit, and then runs "view:FileSave". After that it reloads and checks that the saved pool holds the units and a single ValueBasedComponent. That only proves that an explicit save works. The real complaint is that leaving the editor for another window, for example by running "EditContracts", probably does not save the model, so the user loses the values. The fix probably belongs in how the editor handles losing focus or being closed when another command opens. That code still needs a look.

I am renaming the test so it states the behaviour it now covers. I replace the explicit save with AppHost.Run("EditContracts") followed by Application.DoEvents(), so any queued window events run before Reloaded() reads the file. The existing assertions stay the same. I keep the EndEdit call on purpose: this test pins down a committed cell being saved on navigation. Saving a cell that is still being edited is a separate edge case.